A tap in the play tests is meant to do only what a scene button's On Click entry can do, but today it can do much more. It reaches static methods, methods that take several arguments, and methods whose optional parameters get filled with their defaults. A test can therefore pass by calling something no player could ever trigger. A tap should call one public instance method on a live object, with no argument or exactly one. Anything else should be refused with a clear message, so the tests stay honest about what the UI really allows.

Right now the tap resolver gathers public methods with both the Instance and Static binding flags. It accepts the first one whose name matches and whose non-optional parameter count is at most the number of argument words given. Its total parameter count must also be at least that number. Missing trailing arguments are filled from each parameter's DefaultValue. A static match is invoked with a null target, even though a live object had to be found first. So a line like "AudioManager.PlayAudioEffectWithVolume pvpWinSting 0.5" works, and so does a static helper. An On Click entry can do neither of those things.

I want the rule to be exactly the button's. First, refuse more than one argument up front with a message that says a button calls one method with at most one argument. Then look only at public instance methods, skip generic method definitions, and require the parameter count to equal the argument count. With that, the conversion loop no longer needs the default-value branch, and the invoke always targets live[index]. I am not keeping the optional-parameter leniency. A method with a trailing optional parameter would quietly be called with values the button never supplies. I also skip generic definitions, because invoking one would throw instead of giving a readable refusal. The "no public method" message becomes "no public instance method", and the header comment should say at most one literal argument.

Existing tests that relied on the looseness have to go or change. The two-argument PlayAudioEffectWithVolume tap in the home tests is one, and other callers probably need a look too. A test should pin down three things. A two-word argument tap returns the "a button calls one method" refusal. A name that exists only as a non-instance method, probably GooglePlayConnection.TestSignIn, returns the "has no public instance method" message. In both cases nothing is invoked.